When a custom date range is picked for the dashboard or reports, the from and to dates are used exactly as received, whatever their DateTime kind. The stored timestamps are UTC, so a custom range should be read as UTC and give the same results as the preset ranges.

The method turns a range type into a (from, to) pair. The preset cases such as "today", "week" and "month" are built from DateTime.UtcNow, so they are already UTC. The "custom" case returns the caller's from and to untouched. A date bound from a request is usually Unspecified, and it can also be Local. Services then compare these values against CreatedAt, for example `x.CreatedAt >= from`. Because the database keeps UTC, an untouched value may be read in a different zone than the stored data, and the range shifts.

I want a small helper that normalizes both ends of the range. Null stays null, because a missing bound means no limit. An Unspecified value is relabeled as UTC through SpecifyKind, which leaves the clock reading unchanged, since a date with no zone is taken as UTC. A Local or Utc value goes through ToUniversalTime. I don't call ToUniversalTime on everything, because that would read an Unspecified value as local server time. Tests should pin down that Unspecified keeps its clock reading, that Local is converted, and that null passes through.